If you import a list that fails validation and choose to replace the current list (answer No to the add prompt), the invalid links are dropped, but the list that was there before is lost too and the links view is left empty. A failed replace should leave the earlier list exactly as it was, the same as a failed add already does.

At the moment Principal's import loads the file, appending on Yes and replacing on No, and then calls Validar_Lista. If validation fails, it removes every id in LEnlaces.UltimosId. After an add, that brings back the earlier list. After a replace, the old entries are already gone, so removing the new ones leaves nothing. I want both answers to end in the same state. Undoing the replace in memory would mean keeping a copy of every entry. It is simpler to write the current list out with SaveSinBak before a replace, and if validation fails, read it back with LEnlaces.Load() and clear UltimosId so the removal loop does nothing.

For the test, I'm extending the existing invalid-import test in EnlacesTests. After the failed add, I answer No and import the same invalid file again. Then I assert that CountAllEnlaces is still 1 and that the hotfile link is still at position 0,0. It is probably worth checking that saving before a replace doesn't change the .bak handling elsewhere.